The doc comment on SetCrossingDistanceOffset, and the matching one on SetPedConflictDistance, say that SetCrossingEnabled or SetPedCrossingFlag "marks as cached" the stored distance. That misstates the flag's meaning, and callers may misread the order and effect of these calls. The comments should describe the behaviour accurately.

Right now SetCrossingDistanceOffset casts to PedCrossing and calls SetCachedDistance. Its summary says SetCrossingEnabled then "marks" that value "as cached". The wording suggests the flag makes the value cached, or valid. What it actually decides is whether the crossing computes its distance or uses the stored one. The stored value only matters when the flag turns computing off. The companion comment on JunctionBuilder.SetPedConflictDistance has the same phrasing about SetPedCrossingFlag. I plan to reword both the same way so they don't drift apart. I keep "Call this one first" because call order still matters.

This is only a comment change. The method bodies and signatures stay the same, so no test behaviour changes. I should still look through the other related helpers for the same "marks as cached" wording.